The desktop view models sit in a namespace layout and naming that does not match the desktop view structure, so measure-related code is hard to find. Reorganise the desktop measure-settings view model under a clearer desktop-suffixed layout, and keep the measure-settings card components building and behaving as before.

This component's code-behind handles entry text changes by calling VerifyEntryValues on the shared measure-settings singleton. It reaches that singleton through the VeldeLia.Desktop.ViewModels.PagesViewModels namespace as MeasureSettingsDesktopViewModel. Since the view model is being moved into a measures sub-namespace and renamed to the ViewModelDesktop suffix, this file has to follow. That means updating the using directive and the call site to MeasureSettingsViewModelDesktop.Instance. It also imports CommunityToolkit.Maui.Behaviors and Microsoft.Maui.Converters, which look unused here. I'll drop them while I'm touching the header, but I still need to confirm nothing in the file relies on them.

I'm renaming rather than adding a type alias or a forwarding class so there is one name for the singleton. The other card components, MeasureSettingsCardDesktop and OpenRadiationMeasureSettingsCardDesktop, set their BindingContext to the same instance and need the same rename. Any XAML x:DataType or namespace references to the old type probably need a look too. Behaviour should stay identical. A build is the main check, plus confirming that typing in the entry still triggers validation on the same instance.